When a camera has a defect, the binning depth copy does not match the full-resolution copy. CopyDepthImage cuts off the defect trim margins on the left, right, top and bottom. The binning copy keeps every pixel, so its output size and content differ from the full-resolution image. Its summary also says it neither trims nor mirrors, which is wrong about mirroring. The binning copy should trim and mirror the same way CopyDepthImage does, so that downstream code gets consistent images in both modes.

The binning copy walks output coordinates (x0, y0) over a width by height grid. It samples every second column and row of a source that is twice as wide, via index1 = 2·x0 + 4·y0·width. The mirrored branch reads 2·(width − x0 − 1) instead, so mirroring is already done. What is missing is the defect trim. Every binned pixel goes to index0 = x0 + y0·width whether HasDefect is set or not. So with a defect, the binned frame carries the bad border that CopyDepthImage drops. It also has a different width than the trimmed frame.

I'll reuse the condition form and trim fields from CopyDepthImage rather than trimming as a separate pass afterwards. That keeps one loop and one write per pixel. When HasDefect is set, pixels outside the kept window are skipped with continue. index0 is then recomputed against the trimmed row width, width − TrimLeft_ForDefect − TrimRight_ForDefect, offset by TrimUp_ForDefect. In the mirrored branch, the left and right trims swap roles in both the bounds check and the offset. That is because output column x0 comes from source column 2·(width − x0 − 1). When HasDefect is false, the old indexing stays, so that case behaves as before. I also need to fix the summary comment and the index comments.

The buffer size must be checked. The trimmed output is smaller, so callers, including the new ushort CopyDepthImageBinning that defers to the same logic, should size and read the buffer with the trimmed dimensions. It is also worth confirming that the trim values mean the same thing in binned coordinates as they do at full resolution. A test should set HasDefect with nonzero trims on each side, run both the mirrored and non-mirrored paths, and check the output dimensions. It should also check that the first and last kept pixels map to the expected source samples, and that results with HasDefect off are unchanged.